When I print a geocache whose GPX file has a short description but no long description, the printout's details leave the description out entirely. The short description only appears when a long description also exists. Many caches give only a short description, so their printed pages are missing the one piece of text that says what to look for. Printed details should show the description whenever either the short or the long one is present.

In the print code, the details string for a geocache adds the description block only when `mGeoCacheTag.LongDescriptionString` is non-empty. In that case it appends `ShortDescriptionString` with its leading newlines and spaces trimmed, followed by `LongDescriptionString` with its trailing ones trimmed. The comment says so outright: the short description is added only when a long one exists. A cache with just a short description therefore gets nothing, which is the bug.

I'll join the two strings first, then test whether the joined text is empty. If it isn't, I'll append it with `Trim(trimChars)` on both ends. That keeps the current rule that the block neither begins nor ends with blank lines. It now also holds when only one part is present, for example a short description with a trailing newline and no long text. The other fix the code suggests is a second branch just for the short description. That would repeat the trimming and invite the two paths to drift apart. One joined string keeps a single rule. Nothing is printed when both parts are empty, as before. I assume both properties return empty strings rather than null when absent, since the current code already calls `TrimStart` on the short one without a check. That is probably worth confirming. The comment needs rewording.

The test should import a small GPX whose cache has a `short_description` and no `long_description`. It then builds a `PrintGeoCache_t`, gets the details from the non-public `GetDetailsString` through reflection, and asserts the short text appears. It should clean up the folder and temp file afterwards.